While flashing a W-BUS device in block mode, the write job can loop forever if the flash never reports as blank. It keeps sending blank-check requests with no limit. Instead, it should give up after a bounded number of attempts, leave block mode cleanly, and report a blank-check failure to the caller. A stuck device then ends in a clear error rather than a hung job.

Right now, in MemoryAccessBlockmodeWriteFlashJob, a positive response starts a delay timer. On the response to the blank check, the code either issues WriteFlash or, in the else branch, sends FlashBlankCheck again over the MinStartAddress–MaxEndAddress range. That else branch has no counter, so a flash that never comes back as blank makes the job reissue the blank check without end. I'll add a blankCheckRetryCount field. I'll reset it to zero in the Positive case, where the delayed blank-check timer is set up, so each new blank-check sequence starts counting fresh.

The else branch becomes conditional on blankCheckRetryCount being below maxRetries. It increments the counter and resends the check. I'm reusing maxRetries, which the class probably already defines for its other retry paths, so I don't add a new limit. Once the limit is reached, I send EndBlockMode so the device isn't left in block mode, log it with AddLogEntryToServiceList, and raise BlankCheckError. I still need to confirm that this event is declared and that listeners treat it as ending the job. A test should feed repeated not-blank responses and pin down two things: exactly maxRetries repeat blank checks are sent, followed by a single EndBlockMode and one BlankCheckError. A blank response within the limit should still lead to WriteFlash.